The latitude and longitude parsing wraps expressions that are already double in explicit (double) casts. The casts add noise and compiler or analyzer warnings about redundant casts. The arithmetic should read plainly, and the parsed coordinates must stay exactly as they are now.

The position parser reads the ddmm.mmmm field with Double.Parse into rawval and takes the whole degrees as intval = (int)(rawval/100). It then sets LatDegrees, or LonDegrees, to (double)((rawval - intval*100)/60.0) + intval. rawval is a double and 60.0 is a double literal, so the inner expression is already double before the cast. The cast changes nothing, and adding the int intval promotes to double anyway. I am dropping only the cast and leaving the expression and the order of operations alone. That way the floating-point result stays bit-for-bit the same, and the later sign flips for the 'N' test and for 'W' are untouched.

The same redundant-cast and dead-allocation cleanup is going into the related helpers: the Stream cast on the BinaryWriter, the ushort cast on the flag mask, and the throwaway new byte[] before BitConverter.GetBytes. I will probably scan for other spots like these. A test should parse the documented example 4807.038, which should give about 48.1173. It should also check that south and west inputs come out negative, so the values are known to be unchanged.